The HWD export and import methods work, but their local variables carry names like `list`, `text`, `text2`, `num`, `item` and `item2`. They say nothing about what they hold. The tuple from `DeviceLogParser.ExtractIssueLines` is unpacked through a mix of a field called `messages` and `Item2`. That `messages` field holds issue lines, not the `ExportMessage` list. This makes both methods hard to review and easy to misread, for example around which counter drives `hardwareLockSaved`. Please give everything in both methods meaningful names. Behaviour and the returned result shapes must stay exactly as they are.

Both methods follow the same pattern. They build a `List<ExportMessage>` called `list` and check for a project and an `HwdProvider`. They create a GUID-named folder under the temp path and call `ExportAsDocuments` or `ImportFromDocuments`. They pass the result messages through `DeviceLogParser.ExtractIssueLines` and return an anonymous object. The logic is fine. The trouble is that every local is generic. `text` is the temp or staging folder, `text2`/`text3`/`text4` are file names, paths and the cancel text, `num` is a counter, and `item`/`item2` are the two halves of the parser's tuple. On top of that, the tuple is declared with element names `(messages, list2)` and then read as `.messages` and `.Item2`. So "messages" means two different things within a few lines.

I will rename rather than restructure. In export, `list` becomes `messages` and `text` becomes `tempDirectory`. The file-name array becomes `fileNames`, the loop variable becomes `fileName`, the path in the temp folder becomes `exportedPath`, and the final document path becomes `savedPath`. `num` becomes `lockFilesSaved`. The comment already says it counts only the lock file, because it increments only when `fileName == fileNames[1]`, and the name should say that too. I will update that comment so it refers to the new name. In import, `text` becomes `stagingDirectory` and the lock path becomes `lockFilePath`. The cancel text becomes `error`, the device delta becomes `createdDevices`, and `ex2` becomes `ex`.

For the tuple I will use deconstruction directly, not rename the named-tuple fields. In export, `(issues, skippedModules)` is exactly what the code uses. In import, only the first half is read, so the second becomes a discard. This drops the `valueTuple` temporary. It also avoids having a tuple field named `messages` beside the local `messages`.

The renaming needs care around the anonymous return objects. Their property names are the contract with callers, so `success`, `error`, `messages`, `savedPath`, `hardwareLockSaved`, `deviceCount`, `skippedModules`, `hasWarnings`, `path` and `createdDevices` must stay. Several lines become self-assignments such as `messages = messages` or `savedPath = savedPath`. Those compile and keep the same property names. The local `error` in the import cancel branch is scoped to that `if` block and feeds both the Error entry and `error = error`. The catch's `message` local and the lambda parameter `message` sit in sibling scopes, as they already do, so no shadowing error appears. The `catch (Exception _)` blocks in the cleanup stay as they are. Nothing outside these two methods should need to change, though I will check that no other code reads these locals by reflection or string names. That seems unlikely.

Edge behaviour must come through untouched. A cancelled export still returns before copying. A missing lock file is still silently skipped. A byte-identical file is still not rewritten and not counted. The existence check still looks at `saveDirectory`, not the temp folder. A cancelled import with no messages still falls back to "TIA Portal refused the HWD document". `hasWarnings` still uses `skippedModules.Count > 0` for export and `State != Success` for import.

Tests should pin the observable contract, so the rename can be shown to change nothing. Export should give `hardwareLockSaved` true only when a new or changed lock file is copied, and false when it is identical or absent. `skippedModules` should be the parser's second list, and `hasWarnings` should be true when it is non-empty. Import should return `createdDevices` as the difference in device count. A cancelled import should produce both the `error` field and one Error entry in `messages` with the fallback text. The property names of each returned object should match what they are today.